In TurnLogic, two turn-resolution routines copy Session into a local just to pass it once to DropLogic.Run, and the same pattern is repeated elsewhere. Please remove these pointless temporaries so the code reads plainly, with no change in behaviour.

Both coroutines in TurnLogic run each logic module's ResolveAfterInteraction and then start the drop. Before that call they store Session in a local named session. The local is used only as the first argument to DropLogic.Run, and nothing runs between the copy and the call. Passing Session straight in therefore reads the same value, so the local adds nothing. The drop-completion lambda and the PreDropIteration and PostDropIteration callbacks stay as they are. The comment that the drop is started rather than awaited, with IsResolving covering the pieces still falling, stays above the call.

The same cleanup goes through other files with the same pattern: a copied step in TutorialLogic, a temporary before return in SingingBabee and TopologyHelper, and an aliased array in AnimatingParticleEffect. Nothing new needs testing. Existing turn and drop tests should pass unchanged, and drops should still finish and fire DropCompleted.